Snoozing shoulder-surfing alerts and switching shoulder surfing on or off in this service do not reach the shoulder-surfing event notification. The feature ids they send are not the ones the camera model handles. Both actions should actually turn that notification off, or on, again.

Right now the snooze path takes `_locker` and then sends `CameraFeatures.PrivacyShutter` with `isOn` false. The toggle path sends `ShoulderSurfingLandmarksDetection` with `isShoulderSurfingOn`. The model's `SetCameraFeature` dispatches shoulder surfing on `ShoulderSurfingEnhancedEventNotify`, which calls `ShoulderSurfingFeatureHelper.SetShoulderSurfingEventNotify`. The shared `CameraFeatures` enum has no `PrivacyShutter` or `ShoulderSurfingLandmarksDetection`. So these calls probably do not compile against it, or at best never reach the notify helper. I could add cases for the old names in each model, but that splits one feature across several ids. Pointing both call sites at `ShoulderSurfingEnhancedEventNotify` keeps a single id for the app, the recover path and the stop path.

The snooze call stays after `WaitAsync`, with `isOn` false as before, so the lock ordering doesn't move. I only reword the comment from "shutter" to "detection". Other callers in the project still need a look for the old ids. A test should pin two things. Snooze must issue `ShoulderSurfingEnhancedEventNotify` with `isOn` false under the lock. The toggle must pass `isShoulderSurfingOn` through unchanged with that same id.